Three linearisation restore paths (one of them for QH tables) each carry their own copy of the rule for setting LinAssist_VesselTypeUnit. Two table builders in the shared method library each carry their own copy of the loop that reads a function block's stored 33-point LinTabX/LinTabY table. The copies match today, but the device-specific rules (the Met8xx unit source, the +127 LT block offset) could drift apart when one is edited and the others are not. Each rule should live in one place, and every caller's behaviour should stay exactly as it is now.

Today three restore routines end the same way. After writing LinAssist_IsDistanceMeasurement, each asks the namespace's method library whether the device is a Met8xx. If it is, they copy FbUnitSel from the FB block at arg.BlockNo into LinAssist_VesselTypeUnit. If not, they look up DeviceUnits_PhysicalValueUnit, fall back to DeviceUnit, and write that value only when one of the two exists. In the method library itself, two builders each allocate 33-element x and y arrays. Each reads LinTabX and LinTabY from the LT block numbered arg.BlockNo + 127, then fills the arrays from LinTabX0..LinTabX32 and LinTabY0..LinTabY32.

None of this is broken. It is repetition of rules that belong to the device model, not to each caller. The vessel-unit fallback has been written out three times in two slightly different styles. Someone who later adds a device family or a different unit variable has to find all three. The table offset and point count are in the same position across the two builders, and only one of them explains the offset.

The vessel-unit decision depends on IsMet8xx, which is an instance member of DtmMethodsBase. So I'll make the shared rule an internal instance method on that class, next to IsMet8xx. Every caller already gets the right instance through GetFunctionsByNamespace(arg.Context.FunctionNameSpace), so each caller's block collapses to one call on that object. If IsMet8xx is overridden per namespace, and it probably is, the namespace-specific answer still applies. A static helper would need the functions object passed in anyway, which buys nothing. The table read needs only arg, so it can be a private static helper inside this class and be called by both builders. Callers outside the class have no reason to see it.

The behaviour has to carry over exactly, including the edge cases. When neither DeviceUnits_PhysicalValueUnit nor DeviceUnit exists, LinAssist_VesselTypeUnit must stay untouched rather than be zeroed. A null-coalescing lookup followed by the same null check keeps that. In the Met8xx branch, FbUnitSel is still dereferenced without a check, as today. For the table, the `as InstanceVariableArray` casts are also used without a null check, the loop bound stays at 33, and the IDs are built the same way. I'm not adding guards in this refactor, because that would quietly change what happens on a device that lacks the LT block. The helper fills arrays the caller allocates, so both builders keep their own 33-element arrays and the span and distance-flip logic that follows stays as it is. The comment about the offset and point count moves onto the helper, so the explanation now covers both call sites.

The change covers the three restore routines in their own files and the two builders in this one. In the first restore routine, the local functionsByNamespace variable only served this block, so the call can be chained directly. The other two keep their dtmFunctions variable, and I still need to check whether anything later in those methods uses it. I should also search for any other copy of the vessel-unit fallback or of the LT table loop that I haven't covered.

Tests should pin three cases for LinAssist_VesselTypeUnit after a restore. On a Met8xx the value comes from FbUnitSel of the current block. On a non-Met8xx device with DeviceUnits_PhysicalValueUnit, that value is used even when DeviceUnit also exists. When neither variable is present, the existing value is left alone. For the builders, a fixture with distinct values at LinTabX0, LinTabX32 and the matching Y entries in LT block 128 should produce the same arrays for function block 1 in both builders as before.